The random events system, which covers the event banner, the lights-out fog, the thunderstorm flood and the late-teacher event in spoop mode, has no automated coverage. A regression in its timing, its visuals or its cleanup would go unnoticed. I want a character-level test that shows several things. No event fires too early. Events keep arriving at regular intervals, and both outcomes occur. Each effect is visible while it is active and fully reverted afterwards. In spoop mode, the late event appears at its expected time and leaves the teacher with the right amount of temporary anger.

The event logic already runs in play: it shows `eventDisplayObject` with a message in `eventText`, toggles fog or the flood object and storm audio, and in spoop mode raises `BaldiScript.baldiTempAnger`. None of this is asserted anywhere. The other tests in this class follow a pattern. A `Start` block builds a scene through `Controller`, `Teacher`, `Add`, `Obj`, `Ui` and `Clip`, and then `Host` drives the frames. I'll follow that pattern with a small helper that wires up `EventsScript` with the banner, text, flood object and a storm `AudioSource`, taking the spoop flag as a parameter. The frame time is 0.5 so the long intervals take a reasonable number of steps.

Event selection is random, so I won't pin a seed or force a branch. The test loops over up to 20 events until it has seen both the "lights are off" outcome and the flood outcome, then asserts that both occurred. If the split is anywhere near even, the chance of a spurious failure is negligible. For each event it checks several things. First, the banner appears within 700 steps, after an initial quiet period of at least 499 steps. Then the banner is hidden 6 steps later, and the branch-specific effect is active: fog on with density 0.2 for lights-out, or the flood object, `ThunderstormFlood` and the playing storm audio for the storm. Finally, 53 steps after that, everything is reverted and fog density is back to 0.01. The exact float comparisons only hold if the script assigns these values directly, which I'll confirm.

The spoop branch gets a fresh scene. It asserts zero temp anger at step 1199, the "I'm late" text within 2 more steps, anger rising within 6, and 1.1 anger to three decimals after another 10 steps. I still need to check that `ThunderstormFlood`, the audio field and the other members the test touches are accessible from tests. No production code should need changes.